The mahjong analysis code and the commentary code walk over tile kinds using the enum's overall maximum as the upper bound. That bound is meant to mark where the enum ends, not where the real tiles end, so these loops may reach values that are not tiles. Also, when a hand map is built from a hand, the choice of counting mode is left implicit, even though the two modes can give different counts. Every tile-kind loop should cover exactly the real tiles, and every hand map should state which counting mode it uses.

The analyzer walks over tile kinds in several places. These include the honour-tile loop that starts at PN_TON, the reach-ankan candidate list, NorlatecGetChkPnList (both the kokushi branch and the general branch), and the two loops that start at PN_NULL and skip entries that fail Utility.CHK_PN. All of them stop at PaiNum.PN_MAX. Each one uses the index as a PaiNum and asks a hand map about it through GetHave, Add or a yaochu check. If PN_MAX sits past the last real tile, or later gets values after the tiles, these loops also visit values that are not tiles. The CHK_PN guard only protects the loops that call it. The PN_TON loop and the plain integer loops in NorlatecGetChkPnList and the ankan list do not call it.

My fix is to bound every one of these loops by a limit that means "last tile kind plus one" and not "end of the enum". I prefer that over adding CHK_PN checks to each loop. A guard in every loop only hides the wrong bound, and a new enum member could still slip past it. A separate tile-range bound says what the loop means, and it leaves PN_MAX free for whatever else the enum needs. Each loop keeps its start value, PN_TON or PN_NULL or 0, and each keeps any CHK_PN check it already has. I only change the upper bound.

The second issue is the one-argument Hmap constructor. Other code builds Hmap(tehai, true), and a comment in the commentary code warns that the counts differ between the two modes and that one must not replace the other. So a call with only the hand hides a real choice. I will pass false explicitly wherever the one-argument form is used now, because that is probably what the default gives. The existing true call in NorlatecGetChkPnList, hm_all, stays as it is. I still need to confirm that the default really is false before I rely on that. If it is not, the explicit argument would quietly change the results.

Other code has the same pattern. The commentary checks build Hmap(player.tehai), and the completed-hand and count checks loop over pn2 up to PN_MAX. They need the same two fixes, and the true map in the count check stays. I will search the rest of the project for PN_MAX used as a tile bound and for one-argument Hmap construction, so that nothing is left depending on the old meaning.

Some edge cases need care. The kokushi branch adds each yaochu tile to the map, so its loop has to reach the last honour tile and must not stop early. The new bound has to include every honour tile, because any tile it leaves out would drop out of the check list. The honour loop that starts at PN_TON needs the same thing, since it covers the highest tiles of all. Loops that start at PN_NULL still depend on CHK_PN to skip the null entry and any gaps, and they keep doing so.

For tests, I want hands whose results should not change. One is a kokushi tenpai hand, where the check list must contain every yaochu tile. Another is a hand holding concealed triplets of honour tiles, where the reach-ankan list must include them. A third is an ordinary hand for the yakuhai and honour-triplet counting near the top of the file. The tests should also check that no loop passes a value past the last real tile to GetHave, and that for these hands the explicit false map gives the same counts the default constructor gave.